The controller action that lists today's orders and their customers uses the meaningless query variable names first3 and first2. This makes the code hard to read and maintain. The queries should have names that say what they hold, and behaviour must stay exactly the same.

The action queries db.orders for rows whose date equals DateTime.Today. For each of those orders it looks up the matching db.logins rows by cid and collects them into a customers list for ViewBag.customer_name. It then passes the orders to the view. The variables are called first3 and first2, which say nothing about their contents and look like leftovers from copied snippets. The same habit shows up in another controller, where first1 holds categories. I'm renaming to todaysOrders and customer, and first1 to categories, and touching nothing else: the queries, their order of evaluation, and the model type sent to the view all stay put.

I could also fold the per-order lookup into a join, which would avoid one query per order. That changes how the queries run, though, so it belongs in its own change. The LINQ is re-indented to line up under the new names. A test here only needs to show that the view still gets today's orders and the same customer list.